Things that other components schedule on the main camera get cancelled by accident. When the sleep-image state changes, the camera stops every coroutine it is running, not just its own splash fade. Anything borrowing the camera as a coroutine host, such as the car-quit countdown wait, dies silently. Callers also cannot cancel the work they scheduled there. Only the splash fade should be interrupted, and callers need a way to stop their own scheduled work.

The sleep-image handler on OceanMainCamera calls StopAllCoroutines in both branches. It does this so a fade-in cannot fight a fade-out, and then starts SplashDark fresh. The camera also acts as a general host through ExtCoroutine, which other components call. So a broad stop here also kills whatever they were waiting on. ExtCoroutine returns void, so those callers have no handle. CarQuitAnimationEvent's comment admits that its own StopAllCoroutines in Stop cannot cancel the PlayCompleteEvent wait running on the camera.

I'll track the splash fade in a single Coroutine field and stop only that one. The fade loops by restarting SplashDark from inside itself after its WaitForSeconds. That restart also has to write the field, or the stored handle goes stale and a later stop misses the live fade. A null check covers the first call, before any fade has started. The stop is needed on both the "true" branch and the else branch. I'm choosing this over adding a separate coroutine host object because it keeps ExtCoroutine's callers where they are.

ExtCoroutine will return the Coroutine so callers like CarQuitAnimationEvent can keep it and stop it on the camera in their Stop. Other ExtCoroutine callers probably still need a look to see if they want the same. A test should check two things. First, toggling the sleep state leaves an unrelated ExtCoroutine coroutine running. Second, a rapid true/false toggle leaves at most one SplashDark chain alive.